A timed-channel message carries exactly one timestamp and one set of channel values. A producer that has many samples ready has to publish one message per sample, and each one is written to the TDMS file on its own. I want a single timed-channel message to be able to carry several points and write all of them to its group in order. A message built from one point must still behave as it does today. The message also needs to work with the new TDMS writer library, which replaces the old reader/writer, so the whole event-messaging project builds against one TDMS API.

Today `TimedChannelMessage` stores `ChannelGroup`, `TimingChannelName` and one `TimedChannelPoint`. `AppendToTdms` writes that point's `timeStamp` to the timing channel as `DateTime`. It then writes each entry of `ChannelValuePairs` to the channel named by its key, as `DoubleFloat`. Everything runs through `TdmsReaderWriter` from `RENDANOR.TDMS.ReadWrite`. So the one-point limit is built into both the storage and the write path.

I plan to make the class partial. The group name, the timing channel name and a list of points move to a constructor that takes a list. The existing single-point constructor chains into it with a one-item list, so callers keep working. `AppendToTdms` then loops over `TimedChannelPoints`. For each point it writes the timestamp and then that point's values. Single-point and batch messages share this one path, which is better than a second code path or a subclass that could drift apart. I still set the `TimedChannelPoint` property in the single-point constructor for existing readers. When a message is built from the list constructor, that property is probably left unset, and I need to check who reads it. Inside the loop I name the variable `TimedChannelPoint`, which is the same as the property name. That compiles, but it is easy to misread.

Edge cases: an empty list writes nothing. Every value key must still match a channel in the file description, as the doc comment already requires. Points are written in list order, so a timestamp stays lined up with its values.

The library move is mechanical. `TdmsReaderWriter` becomes `TdmsWriter`, the namespace becomes `RENDANOR.TDMS.Writer`, and `DoubleFloat` becomes `Double`. The other `ISupportTdms` messages change in the same way. I should look at whether the adapter that writes batched points handles `ChannelGroup` consistently. A test should use a group with a `DateTime` timing channel and a double channel, like the "Can" group with "Time" and "Speed". It should check that a batch of points produces the same number of timestamps and values, in order, and that a single-point message still writes exactly one row.